The Unity scripts for the upgrade screen and the other menus carry redundant noise. Calls append .gameObject to a value that GameObject.Find already returns as a GameObject. Lookups cast guiTexture and guiText to the type they already have. Click handlers hold a button's screen rect in a single-use local just to test it against the mouse position. The clutter hides what the code does and makes the files slower to read and review. The wanted outcome is leaner code that behaves exactly as it does now.

In UpgradeController, Start fades in the elderialogo object by passing GameObject.Find("elderialogo").gameObject to iTween.FadeTo. Find already returns a GameObject, so the .gameObject call just hands back the same object. The click handling has the same kind of padding. For nextbtn, backbtn, homebtn, store_btn and the logo's guiTexture, it fetches GetScreenRect() into a local Rect and tests that Rect against Input.mousePosition on the very next line. None of those locals is used again, so each pair of lines can become one condition: the rect is fetched and Contains is called on it directly.

Inlining is the right level of change. A helper for "was this GUITexture clicked" is tempting, but the logo check goes through a GameObject.Find call while the buttons are fields, and a helper would go beyond a tidy-up. I keep the branch bodies and their order as they are: the clamped indx updates, the checkAndUpdateStatus calls, LoadLevel("menu"), the empty store branch and moregameslink. I also keep the existing comments. The comment about the logo stays true: Find still runs on every click and still throws if the object is missing.

The same pattern appears across the project, so I clean it there too. SelectLevelScript and MenuController drop the extra .gameObject. GameController drops it before GetComponent. HelpScript, GameWinScript and FreeCashScript drop the "as GUITexture" and "as GUIText" casts. Those casts are no-ops because the properties already have those types. Nothing should change at runtime. A check should confirm that the scenes still compile, that the logo still fades in, and that tapping next, back, home and the logo behaves as before. That includes the clamped ends of the truck list.